Turning the hand hints back on fails. The same goes for showing the hidden die-material, sound or music toggles. Once any of these objects is inactive, the code that should reactivate it can no longer reach it. Switching these indicators on and off should work in both directions, every time.

SetHandLancarDados and SetHandRegistrarPontuacao each look up the "Hand" object by its full path with GameObject.Find and then call SetActive on it. GameObject.Find only returns active objects. So once a Hand has been deactivated, the next call to show it gets null and throws. GameManager has the same flaw with Dado1/Dado2 and the Sounds and Music ON/OFF children.

I could cache references at startup, but the code already locates everything by path. The smaller fix is to find the parent, which stays active, and then use transform.Find("Hand"), which also returns inactive children. This assumes the parents SomaDosDados and Registrar are always active; that is probably true. Tests should check that after a hide/show cycle, "SomaDosDados/Hand" and "Registrar/Hand" can be found again. They should also check that switching material, sound and music back and forth brings the hidden object back each time.